The tracking link built for e-mail templates breaks when a tracking URL or tracking number contains quotes, ampersands or angle brackets. The anchor's attribute or text gets cut off or turned into markup. Those characters should appear as plain text so the link always renders correctly.

Right now the TrackingLinkInfo constructor builds TrackingLink_Link by concatenating x_UrlData.Url and x_UrlData.TrackingNumber straight into an anchor tag. A double quote in the URL ends the href attribute early, and a tracking number containing "<" turns into markup. The fix is to HTML-encode both values where they are inserted. I am using System.Net.WebUtility.HtmlEncode rather than HttpUtility because it needs no System.Web dependency. I am not using Uri.EscapeDataString, because that would percent-encode the slashes and colon and break the link. Ampersands in query strings become "&amp;", which is valid in an attribute and which browsers decode back. HtmlEncode(null) returns null, and concatenating null gives an empty string, so missing values behave as they did before.

TrackingLink_Url keeps the raw URL. Any template that puts it into HTML itself still needs a look. The comment above the link should describe the new behaviour. A test should build the link from a URL containing a quote and an ampersand, and from a tracking number containing angle brackets. It should check that the href stays intact and that the text is encoded.